Code that builds entity filters still writes the combination operators in mixed case (Or, And), while the operator values are to be spelled in upper case (OR, AND) everywhere. Until every caller matches, the filter-building code does not line up with the operator type. This document/pattern filter setup, like the requirement, activity and project filters, needs to use the upper-case names. Each condition must combine exactly as it does now, because any change in operator or grouping would silently change which elements users see.

This file builds two sets of filters. The first returns a two-element Filter array and adds an IsOfType Document condition joined with Operator.Or. The second chains sub-conditions: AnyElementInHierarchyHasStereotype "Document" (And), IsInChildHierarchyOf the top-most package (And), IsOfType Document (Or), IsInChildHierarchyOf the pattern (And), IsOfType Pattern (Or), and IsElementInPatternHierarchy for the pattern (And). The only problem is the spelling of the operator members. The operator type is moving to upper-case OR and AND, so every reference to Or or And has to follow.

The edit has to be mechanical. Each Or becomes OR and each And becomes AND, with no reordering and no swapping. How these predicates group depends on the per-condition operator, and a single flipped value would change which documents and patterns are offered. Another option is to keep the old mixed-case names as extra members that alias the new ones. I am not taking that route. Two names for one value makes the filter code ambiguous to read. Also, if operators are ever written out or parsed by name, which still needs a look, the aliases could produce inconsistent text.

The same rename is needed wherever filters are built. That covers the requirement view models, including the ones that reach the enum through a RiaFilter alias, and the activity query service, where the comments stress that the outer AND has to stay AND to keep the parentheses correct. The build is the first check that nothing was missed. A test should pin down the condition tree for this document filter. It should compare the predicate types, params and per-condition operators against what the current code produces, so the rename is proven to change nothing else.